The sprite animator groups JSON frames into animations wrongly. A frame like "death_slow_7" is added to "death" because its name merely contains that id. An animation that starts on the very last frame entry is never built. Each name should form its own animation.

Inside buildAnimsFromJson, a frame joins the current group whenever spriteName.Contains(animID). A longer name that shares the prefix, such as l11death_slow_7 after l11death_4 and l11death_5, slips into l11death instead of starting its own group. I compare exactly instead: I join every underscore part except the last, keeping at least one part via Math.Max(splitId.Count-1, 1), and test that against animID. A name with no underscore would make int.Parse run on the whole name when a new group starts, so I only add a frame number when there is a part after the first.

The loop never closes a group that starts on the last entry, so that final group is left unbuilt. After the loop I call createAnimation when animFrames is non-empty. That relies on createAnimation keeping an id that already exists, which I should confirm. The test should assert that l11death holds 4 and 5, and that l11death_slow holds 7.